When I pick a competition, the points-per-win and points-per-draw fields stay stale. So do the yellow-card bans, red-card bans and minor and severe injury fields. They should show that competition's stored settings so users can see and edit the correct values.

When a competition is selected, the handler enables the tournament group based on m_rbTournament and sets Constants.iCurrSetting from the row's compID. It never touches the rule text boxes (m_txtWins, m_txtDraws, m_txtYC, m_txtRC, m_txtInjuryM, m_txtInjuryS). Whatever they held before, whether empty or from the previously selected competition, stays on screen. I need to populate them right after iCurrSetting changes. Constants.GetSettings() returns a Hashtable, and it probably keys off iCurrSetting, so the call has to come after that assignment. I still need to confirm that in GetSettings.

I read the keys PointsWin, PointsDraw, BansYC, BansRC, InjuryMinor and InjurySevere and call ToString on each. If a key is missing, that throws, so I should check that GetSettings always returns all six. A test should select two competitions with different settings one after the other and assert that each text box shows the values for the competition currently selected.